Menu and nav bar registrations in the Dashboard add-in pass bare numeric IDs, such as 523 for the Print KPI menu item. Nobody can tell what these numbers are or whether they collide. They should come from named, shared definitions so they are readable and maintained in one place.

Today the Print KPI entry in the File menu is registered through base.RegisterMenuItem with the literal 523 as its ID. It sits next to the "PrintKpiSeparator" separator, uses the print_kpi resource and binds Ctrl+P. The matching nav bar item uses another literal, 4739, and the home page code passes 3373, 3377 and 396 the same way. Nothing states what these numbers mean, and nothing guards against two features picking the same one. I am gathering them into named constants: DashboardMenuBarKeys for the dashboard, HomePageMenuBarKeys for the home page. Each call site then reads like PrintKpiId instead of a number.

The values must stay exactly what they are now. If anything persists or maps by these IDs, such as toolbar customisation or resource lookup, a changed number would quietly break it. That is probably worth a look. The unregister path in the else branch takes no ID, so it needs no change. A test should check that each constant equals its old literal.